The service mapping in the PEU core still handles the old product lineup (SEP, Antispam, Antimalware, Data Leak Prevention). The supported services are now AntiVirus, Patch Management, Asset Tracking and Endpoint Control. Each of these should map to its matching PEU service type instead of hitting the "Unhandled service" exception.

Today this switch turns a Service into a SEPPEUServiceType for exactly four cases: SEP, Antispam, Antimalware and DataLeakPrevention. Any other value falls through to the "Unhandled service: {0}" exception. The Service values we now care about are AntiVirus, PatchManagement, AssetTracking and EndPointControl. I'm not sure the old members still exist elsewhere, but as written, none of the new services has a mapping, so asking for any of them throws. I'll replace the four cases with the new pairs. AntiVirus maps to SEPPEUServiceType.Antivirus and EndPointControl to EndpointControl. The casing differs between the two enums, so I have to match each name exactly.

I'm keeping the throw at the end so that unmapped values still fail loudly and aren't quietly defaulted. Before building, I need to check that both enums actually define these members, and look for callers that still pass the old services. A test should run each of the four new services through the switch, check the exact resulting type, and confirm that an unmapped value still throws.